The global event scope names `Global` and `GlobalCallback` say nothing about how a global event travels across the network. Callers need scope names that state whether an event is passed on transitively or not, so publishers can choose the right one. Both kinds must still count as network-wide.

Today `EventScopeHelper.IsGlobal` returns true only when the scope equals `EventScope.Global` or `EventScope.GlobalCallback`. Its comment warns that `EventMessageHelper.IsGlobalEvent` applies the same rule and must stay in step. So once the enum members become `GlobalTransitive` and `GlobalNonTransitive`, I have to update both places together. That includes their doc comments and the `see cref` references, or the compiler warns about unresolved references. I could make `IsGlobalEvent` delegate to `IsGlobal` to remove the duplication. For now I keep the two checks parallel, as the comments describe, and only rename.

Other uses of the old names need a look too. The filter validation that demands an `AttributeFilterGlobal` currently tests `Global` or `Mixed`. It should cover both global scopes. I also need to check whether `Mixed` is still a meaningful case there. The queue code that raises `OnNewEventPublished` only for `Global` needs a decision: only transitive events should trigger it. The local-event sync filter should use `IsGlobal()`. A test should pin down that `IsGlobal` and `IsGlobalEvent` are true for both new members and false for the non-global scopes.